The COM-visible TransactionFinalize class in the RemoteSettle bridge exposes many public properties with no documentation, so integrators calling through COM have to guess what each field means. AuthCode is the worst case: when a transaction is passed to PerformCancellation, it carries a special value that selects how the cancellation is matched, and nothing says so. The same gap applies to Currency, InputType, IsSplitBill, OriginalAmount, SplitType, Status, UnpaidAmount and TerminalId. Each of these should carry a clear description that shows up in IntelliSense and generated docs. This work matches the wider documentation pass across the bridge.

TransactionFinalize is a plain data class marked ComVisible and implementing ITransactionFinalize. Most of its auto-properties have no XML comments, and SplitBillTransactions is one exception. No behaviour is wrong. The problem is meaning. AuthCode is overloaded: when the object goes into PerformCancellation, it can be PreAuth, InternalSale, ExternalSale or ExternalOriginalSale. Each mode implies a different lookup key: PreAuthCode, PosTxnId, ReferenceNo, or UCI with RetrievalReferenceNumber or ReferenceNumber plus ExpiryDate. That contract needs to sit next to the property. TerminalId needs the same treatment, because in multi-terminal setups it decides which terminal handles CompleteBalancePayment and PerformFullVoid for open unpaid transactions.

I am adding summary comments on the properties themselves instead of writing a separate document, since the class is what integrators see. Other files in the bridge are getting file-level descriptions in the same pass, so this stays consistent with them. I describe only what I can stand behind: OriginalAmount includes cash discount, UnpaidAmount can be zero in a split bill, IsSplitBill is used when reprinting receipts, and InputType covers swiped, key entered or EMV. PaymentType and TransactionType I leave alone for now. Their allowed values probably need a check in the service contract before I write anything, and a wrong comment would do more harm than none.

The corresponding members on ITransactionFinalize may deserve the same comments, because COM clients probably read the interface. That still needs a look. Nothing about signatures, attributes or order changes, so the COM layout and GUIDs stay as they are. There is no runtime behaviour to test. The useful check is that the build still produces the XML documentation file and that the cancellation modes named in the AuthCode comment match the strings PerformCancellation actually recognises.